When items are listed without choosing a site, sorting by available quantity (sort options 2 and 3) orders each item by the figures from just one of its warehouse rows instead of its total across all warehouses. The ascending and descending order should follow the summed availability, so that the listing matches the totals users see.

The ORDER BY builder emits "(" followed by ItemSiteDB.m_sTableName.QuantityOnHand minus the reserved and sales-order columns. When site_id is empty, the query groups rows per item, and the existing comment admits that the expression then uses values from a single warehouse row of each group. Depending on the database, that is an arbitrary row or not even valid in a grouped query. So the sort disagrees with the summed totals.

The fix is to wrap the same expression in Sum( when site_id is null or empty, and to keep the plain parenthesis when a site is given, since that path presumably isn't grouped. The closing parenthesis already follows the expression, so swapping the opening token keeps it balanced. I need to change both the sortBy 2 and the sortBy 3 branches, and update the comment. A test should use an item stocked in two warehouses, where one row alone would order it differently from its total, and check both directions with and without a site_id.